The diagnosis view for an EtherCAT device is fragile. When reading the ESM notification fails, the error is logged and the handler returns. After that, the main view model's background worker is never restarted, and a pending refresh is dropped, so diagnosis stops updating. Reading CoE object-dictionary items crashes when the device has no slave attached. Merging incoming CoE OD entries throws when the incoming list is empty. After a transient failure, diagnosis should keep polling and retry later. Devices without a slave and empty OD updates should be handled without exceptions.

There are two places that call DelegateEcDiagnosisModeGetEsmNotification, and both do the same thing when it returns a nonzero code: they write an error log and return early. The successful path probably restarts or relies on _MAIN_VM.Worker to keep polling. The early return skips that, so one failed read stops the diagnosis loop for good. In the refresh path, the refresh request is also consumed and lost. My fix is to restart the worker before returning, guarded by a null check because Worker may not exist. In the refresh path I also set n_isRefreshPending back to true so a later cycle tries again. Calling RunWorkerAsync while the worker is already busy would throw, so I still need to confirm the worker is idle at these points.

In the item-reading routine, the code goes on to use _SLAVE after ConvertObjectsOnline and VerifyUpdateDependencies. With no slave that fails. I return early through ReadItemsDiag with _COE_OD_HELPER.OdObjectsOnline and indexOnly, which is the existing diagnostic reader. That seems better than bailing out with an empty result, because the online objects can still be shown.

When merging coeOdEntries into _SLAVE.CoeData.OdEntries, the else-if branch indexes coeOdEntries[0] without checking the count, so an empty list throws. I add a Count > 0 check, so an empty update now skips that branch. Tests should cover four cases: a failing ESM read still restarts the worker and leaves the refresh pending; a null Worker does not crash; a null _SLAVE routes reading through ReadItemsDiag; and an empty coeOdEntries merges without an exception.